Picking or flashing a firmware image fails when the .bin file is read-only, for example on write-protected media or a file locked against writing, because the app asks for write access it never uses. The tool only needs to read the image, so it should accept read-only files in both the browse step and the upload step. The file also should not stay open longer than the read takes.

In the browse handler (buttBrowse_Click) and the upload handler, the code opens the chosen file with new FileStream(openBin.FileName, FileMode.Open). That overload asks for read/write access, so a read-only file throws before a single byte is read. The app only ever calls Read on the stream, which makes the write access pointless. The handle is also held much longer than needed. In the upload handler it stays open through the whole flashing branch and is closed separately in both the success and the wrong-file branches. In the browse handler it is closed only after the version text is built. Any exception in between leaks the handle.

I'll pass FileAccess.Read in both places and close the stream right after the single Read call. That leaves the data array as the only thing the rest of each method depends on, and the scattered Close calls in the branches can go. I could wrap it in a using block or switch to File.ReadAllBytes, but closing right after the read keeps the existing length and offset handling, including the trailer-index arithmetic around len, exactly as it is.

A test should mark the firmware file immutable before choosing and uploading it, since the test may run as root and plain permissions wouldn't block it. It should then check that the commands, the written image, the progress bar and the version strings are all unchanged. A finally block needs to clear the attribute so the file can be deleted afterwards.